Several test classes each carry their own private copies of the same small UI helpers. One checks whether a level has ended, meaning the success or fail panel is showing. One returns the name of the top panel. One reads the text of a UI element at a path. These copies are drifting apart in name (one is called `text`, another `textAt`), and every new test re-declares them. Tests should share one definition of each so they read the same and stay in step.

Right now PlayTests declares its own static levelEnded, which returns true when either "GameSuccessPanel" or "GameFailPanel" is showing, and passes it as the stop condition to Player.play in three places. MetaJobTests has an identical copy, plus topPanel and textAt. EconomyTests has its own topPanel, and ToolsJobTests reads text through a helper named text. The bodies are the same apart from the name. These are driver-level queries about what the player sees, so I'll put one public static copy of each on the Player helper class, next to tap and shows. Tests already call Player.play, Player.tap and Player.startLevel, so Player.levelEnded fits that style. A shared base like Scene would also work, but these are stateless queries, so keeping them on Player is simpler.

In PlayTests I delete the local levelEnded and pass Player.levelEnded in all three play calls, including the one that uses the file's own highest picker. The meaning must not change: it still stops on either panel. The assertions that follow still tell a success from a fail. While I'm in the other classes I'll also drop the log list and logMessageReceived hooks, which probably nothing reads anymore; I should check that before deleting them. No new test is needed. The existing tests should still pass and still report exceptionCount as 0.